Editing an access code in the main grid can loop on Mono. Saving the normalised code back into the cell fires the grid's value-changed handling again, which re-enters the same code. The edit should settle once, with the cell showing the stored form, and without the repeated round-trips.

Right now, when an access-code cell changes, the handler tries int.TryParse on the cell text. If it parses, addr.Accesscode becomes the int's string form, so "0012" turns into "12"; otherwise the raw text is kept. The handler then always assigns addr.Accesscode back to dgvMain[col, row].Value. The comment I'm adding says Mono's grid raises CellValueChanged when a different string object is written even if the value is equal. That means this unconditional write-back sends control straight back into the same branch, over and over.

I'll write back only when addr.Accesscode differs from the cell's current ToString(), using ordinal string Equals. If the normalisation changed the text, the cell still gets updated once. The second pass then finds equal strings and stops. Clearing or suppressing the event handler would also work, but it is more invasive. The comparison fixes the cause right where it happens.

A test should show that "0012" ends up as "12" after exactly one extra change event. Non-numeric text should produce no write-back at all.